The gizmo code that draws obstructed lines exists twice. The geometry-source gizmo has its own private helper for ear lines: the full-colour segment runs up to the hit point and a faded segment runs from there to the ear. The ray-result gizmo repeats the same HSV fading inline in green. Both should share one drawing routine so their obstruction visuals stay identical.

Right now this gizmo has a private DrawLineFromEar that always starts at this.transform.position. If the hit point is non-zero, it draws the source-to-hit segment in the given colour and the hit-to-ear segment with saturation and value scaled by MLGizmoBase.obstructionSaturation and obstructionBrightness. If not, it draws one straight line. The ray gizmo has a copy of the same logic, but it branches on obstruction.factor > 0.0f instead of on the hit point. I'll move the helper into the shared base as a protected method that takes an explicit start point, because the ray gizmo starts at eyePoint rather than at the transform. Both gizmos will then call it. Here I pass this.transform.position together with the cyan and red ear colours, so this gizmo draws exactly as before.

For the ray gizmo the test changes from a factor check to a zero-hit-point check. That only matches the old behaviour if a zero factor always comes with a zero hit point. I'm inferring that, and I should confirm it against what the native side fills in. A hit exactly at the world origin would also be read as no hit. That edge case already exists in this gizmo today.